The motion framework's exception types still carry the legacy binary-serialization constructors, each taking SerializationInfo and StreamingContext. On current .NET these constructors are obsolete and produce build warnings for every exception class. They also keep the old formatter-based serialization path alive in the public surface, although nothing should depend on it. The base MoverException can also be created with no message at all, which yields errors that are uninformative in logs and operator displays. The exception hierarchy should build cleanly on modern .NET, and every mover exception should carry a message.

Right now MoverException and each of its subclasses follow the old exception template. NotReadyException, HaltException, MotionPlatformException, PlatformInUseException, MotionException, HardwareException, PlannerException, TooFarAwayException, KinematicsException, CommandException, MissingObjectInGripperException and UnexpectedObjectInGripperException each end with a protected constructor that takes SerializationInfo and StreamingContext and just forwards to the base. MoverException has the same constructor, plus a public parameterless one. The only reason the file imports System.Runtime.Serialization is to support those serialization constructors.

The serialization constructors exist to serve BinaryFormatter-style serialization. Modern .NET marks the base Exception(SerializationInfo, StreamingContext) constructor obsolete, so every one of these chained calls raises a warning. Motion exceptions are not supposed to cross a formatter boundary; callers catch and report them. So the cleanest fix is to delete all thirteen constructors and the using directive. Suppressing the warning with a pragma would keep dead code that points readers toward a serialization mechanism we do not want anyone to rely on, so I prefer deletion.

I am leaving the [Serializable] attribute on MoverException alone. The attribute by itself is not what triggers the obsolescence warning, and removing it is a separate decision. Some code may probably still check it, and I would rather not widen this change. The (string message, Exception inner) constructors stay on every class. I am not touching the message-only constructors that sit earlier in each class either.

Dropping the public parameterless MoverException() constructor is the part that can break callers. It is public, so any `new MoverException()` anywhere in the solution, or in a subclass constructor that chains to base() implicitly, will stop compiling. The subclass constructors I am editing all chain explicitly to base(message, inner). Still, I need to look at the rest of each class and search the whole project for parameterless construction or for subclasses outside this file that derive from MoverException without passing a message. If there are any, they should get a real message rather than having the constructor restored. The point is that a mover exception always explains itself.

A few unrelated tidy-ups are going in alongside this. Some MotionPlatforms files close and immediately reopen the same namespace, and those get merged into one block. A clone routine currently calls location.DeepClone() unconditionally, which throws when location is null, so it now copies a null location as null. One MotionData type also loses its ToString override, which means anything that logs that object and expects the "Severity: ItemId: Message" text needs checking. None of these touch the exception file, but they belong to the same cleanup pass.

For tests, I want the build of this project to come out free of the obsolete-serialization warning. I also want a small test that constructs each exception type with a message and an inner exception and asserts that Message and InnerException round-trip and that each is assignable to MoverException. That pins down that the remaining constructors still chain correctly after the removal. For the clone fix, a test should clone an item whose location is null and check that it does not throw and that the clone's location is null. The existing case should keep passing: a non-null location is deep-copied, so changes made through the clone do not affect the original.